The COM event-interop types for the StarBurnX burner wrappers, such as the Super Video CD burner's event interface and sink helper, mark themselves hidden using a bare numeric cast in their TypeLibType attributes. That is hard to read and easy to get wrong. The attributes should state the hidden flag by name, with identical metadata, and this should be consistent across every event wrapper in the library.

Right now ISuperVideoCdBurnerEvents_Event and ISuperVideoCdBurnerEvents_SinkHelper both carry TypeLibType((short) 0x10). That goes through the short-valued constructor, and 0x10 is the value of TypeLibTypeFlags.FHidden. So the intent is "hidden from type-library browsers", but a reader has to look the number up to know that. The fix is to switch to the enum constructor, TypeLibType(TypeLibTypeFlags.FHidden). Both overloads record the same flag value, so the emitted metadata should not change. I'm keeping the single flag as-is rather than combining or dropping flags, because no behavior is meant to change. The other attributes, ComEventInterface, Guid, ComVisible(false) and ClassInterface(ClassInterfaceType.None), stay exactly as they are.

The same pattern appears in the other event wrappers: Grabber, DiscEraser, ImageBurner, DataBurner, AudioBurner, UDFDataBurner and VideoCdBurner. Each one gets the identical swap on both its _Event interface and its _SinkHelper class, and any remaining wrappers should be checked for leftover numeric casts. There isn't much to test. A reflection check could read TypeLibTypeAttribute.Value on these types and assert it equals TypeLibTypeFlags.FHidden, and event subscription through the provider should keep working unchanged.